The Module1 interop layer does not build as one class. Several partial parts each declare their own extern `delete` overloads, and those declarations clash. The atexit registration in this part points at a cleanup routine that has no body. The P/Invoke declarations here also carry an unmanaged-implementation flag that does not fit a DllImport stub. I want this part to compile cleanly alongside the other Module1 parts, with no change in behaviour. Freeing error objects and can holders must still work, and process exit must still run the registered cleanup.

Right now this part of Module1 declares two extern `delete` overloads, sized and unsized, marked MethodImplOptions.Unmanaged and PreserveSig and without any DllImport. Other parts of Module1 declare the same pair, so they collide. The sized form takes a size that must match the allocation: 96 for error objects and 8 for can holders here. `__ExceptionPtrDestroy` and `VariantCopy` are real P/Invokes into msvcp140.dll and oleaut32.dll, but they also carry MethodImpl(Unmanaged). That flag says the method body is native code inside the image, which contradicts a P/Invoke stub. `RegisterAtexitCleanup` passes `&afqb` to `_atexit_m`, but `afqb` has no body in this part, and probably nowhere else either.

I'll keep one declaration of each `delete`, as host-implemented partial methods in a single part, and drop the copies here and in the sibling parts. The alternative is a DllImport against the mangled `??3@YAXPEAX_K@Z` entry point, as one sibling part does, but then every part would keep its own copy and the collision would remain. Callers in this file should bind to the shared overloads without edits. Because the partial methods are `internal`, they need an implementation somewhere. I still need to confirm that it exists, or the build fails.

For `afqb`, I believe it is the exit-time destructor of the module's static CAtlReleaseManagedClassFactories. The module registers no managed class factories, so an empty static method keeps the registration valid without doing any work. First I must check that no other Module1 part already defines it. One sibling file also has to become `partial` for any of this to link up.

A test should check that the assembly builds and loads. It should free an error object and a can holder through sized `delete`, call VariantCopy and check the HRESULT, and confirm that process exit runs the registered cleanup without faulting.